Two problems in the gate phases need fixing and pinning with tests. First, when a charge phase starts, another memory's entry that uses the same laser path as the active memory switches that path off, which stops the active laser's path. Only the other memory's own laser should be turned off. Second, on a gamepad the play window is meant to be cut to its lower half. Instead, the halved range is recentred on zero and its offset is lost, so pushing the stick fully up lands in the wrong place.

In ChargePhase, each memory entry that is not the active one has its camera path, laser path and laser switched off unless they match the active ones. The laser-path check compares memory.laserPath, a path animator, with mLaser.positionPath, which is probably a GameObject. Those can never be equal, so a shared path always gets switched off. The fix is to compare the path's gameObject. My test builds two memories that share one animator as both camera path and laser path, and gives the second one memoryIndex 1. The camera-path check already spares the shared path, so only the laser-path check can switch it off. The test asserts that the animator's object stays active while the other memory's own laser does not.

In PlayerLaser, the gamepad branch sets beatWindowMax.y to half the window size and beatWindowMin.y to minus that, which centres the range on zero. The intended result keeps beatWindowMin.y and sets the max to min plus half the size, so a window of -1..1 becomes -1..0.

To make the test tell the two apart, the test helper that builds memory lasers gives them a window of -1..3. Its lower half is -1..1, while the centred version would be -2..2. So with the stick fully up, the highest LaserSwarm should settle near 1 after a couple of seconds of play. Setting beatWindowMax.y in the shared helper also affects every other test that uses it, so I still need to check that none of them rely on the default vertical window.